The request inspector on the server reads the whole body of every incoming call into a string, then parses that string again only to learn which operation is being called. This happens even for calls that are neither subscriptions nor callback restores, so large payloads get copied and parsed twice for nothing. Only subscription bodies actually need to be kept. The special operation names are also hard-coded strings, so renaming a method on the service contract would quietly stop subscriptions from being saved and restored. Behaviour for subscribe and restoreCallbacks must otherwise stay the same.

Today AfterReceiveRequest buffers the request, then takes a second copy and calls ReadOuterXml on its body for every call. findOperation then builds a fresh XmlReader over that string and looks up the wrapper element's qualified name in methods. Only when the name is "subscribe" is the string used, as the entry stored per client in savedRequests. When it is "restoreCallbacks", restore replays those stored bodies. Otherwise the string is just dropped. The work is unconditional and grows with the payload.

I'll change findOperation to take an XmlReader directly. It calls MoveToContent and reads LocalName and NamespaceURI from whatever reader it gets. In AfterReceiveRequest I pass in the body reader of the copy, and I only call ReadOuterXml once the operation is known to be subscribe. Since MoveToContent leaves the reader on the wrapper element, ReadOuterXml still returns the same wrapper XML as before, so stored entries keep the same shape and de-duplication by string equality still works. I'll keep the copy message's using block around all of this, because the reader belongs to the copy. The comparisons become nameof(INetRpcService.subscribe) and nameof(INetRpcService.restoreCallbacks), which ties them to the contract. I'll move the locking and list logic into a small static save helper. That only compiles if savedRequests is a static field, which it probably is because it is shared across instances. I still need to confirm that.

In restore, the loop already creates a reader over each saved string. Now findOperation runs on that reader and performs the MoveToContent that the loop used to do itself. ReadStartElement right after it therefore still starts on the wrapper element. If a stored body somehow maps to no operation, the line after ReadStartElement would fail on a null operation, just as it would have before. I'm not changing that here.

A test should check three things. A subscribe call is stored exactly once per client with the same XML as before, even when it is repeated. restoreCallbacks still replays those stored calls against the service instance. An unrelated operation, or one not in methods, passes through with the request message still readable and nothing added to savedRequests.